Toggling a remark's editing state can freeze the app. When a background thread updates the editing flag while the UI thread is waiting on the same lock, both threads wait forever. The editing-state update should never hang the UI, and it should still apply the flag correctly.

Right now the handler takes lockObject on whatever thread it runs on. It finds the remark with IndexOfLastByRemarkId and then calls Dispatcher.Invoke to set Editing, all while still holding the lock. Suppose the UI thread is at that moment blocked trying to take lockObject. The Invoke waits for the UI thread, and the UI thread waits for the lock, so neither moves. The lock is taken on the UI thread elsewhere, so the fix is to follow that same order here: first Invoke onto the dispatcher, then take the lock inside it.

I keep the lookup under the lock so the index stays valid while the write happens. The early return when the index is -1 now returns from the lambda, which still leaves the state untouched. The guard that writes only when Editing actually changes stays as it is. Other callers of lockObject probably need a check to make sure none of them invoke onto the dispatcher while holding the lock. A test should update the editing state from a background thread while the UI thread contends for the lock, and confirm that the update finishes and the flag is set.